Test names across the Evtelio test suite carry prefixes like J8_, J10_, J12_, J16_ and J17_, and several test comments open with "J4:", "J7, J10:" and the like. These are bare labels that say nothing to someone reading a test runner's output or the code. They are not backed by anything the tests themselves define. They also make every test name longer. I want them gone everywhere: test method names should start with the behaviour they describe, and comments should start with the description itself. No test's behaviour, assertions or steps should change.

In this file every [Fact] method is named with a J-number prefix followed by a readable description. StreamedVideo_FirstFrameOpensPlayer_EndReturnsToDetailAndCountsForReview is prefixed J12_, CardboardDialogYes_SwitchesToCardboard_AndVrFocusReachesItsEvents is J10_, the gaze tests are J11_, PermissionRequester_ReportsWhatTheDeviceAnswers is J15_, and the Share test is J16_. The descriptive part already states what each test checks. The prefix only groups tests by some outside numbering, and nothing in these tests explains that numbering.

That is the whole problem. The numbers are opaque to a reader. Some tests carry two of them, which the other files' comments show, for example "J1, J19" and "J1, J2". The numbering also goes stale the moment a test covers something else. A name like J12_OwnRating_IsAddedToTheVideosAverage reads worse in a test list than OwnRating_IsAddedToTheVideosAverage and adds no information.

I considered keeping the grouping in some other form, such as an xUnit Trait attribute carrying the number, or a leading comment on each test. The code offers no reason to. No test filters on these numbers by name, and several of the other test files already put their description in a plain comment above the [Fact] rather than in the name. The cleaner outcome is to drop the labels completely. Each method name becomes its description, and each comment drops its "Jn:" lead-in and starts with a capital letter. That last part matters for the comment sentences to read naturally.

The change is broad but purely textual. Here I rename the fourteen methods and leave their bodies as they are. ToDetail, ToCardboard, App.Do with its "tap", "wait", "key" and "look" steps, the review counting and the try block in the Oculus test all stay untouched. In the other test classes the same treatment applies. UiTests' Impressum test loses J17_, and the navigation tests lose J8_, J9_ and J14_. The comments in MediaTests, the pager and popup tests, the request tests and the startup tests lose their J1 to J19 tags. One name keeps its existing spelling, "MainMenue", because fixing spelling is not part of this job.

Edge cases are few but real. A rename could collide with an existing method of the same name in the same class. I still need to check each class for that, though the descriptive parts look distinct. Anything that refers to tests by their full name, such as a CI filter, a run script or documentation listing failing tests, would silently stop matching. Those places need a search for "J1" through "J19" patterns before I finish. Reflection-based test discovery does not care about the names, so xUnit itself will pick up the renamed methods as before.

No new test is needed, since behaviour does not change. What pins this down is the existing suite: the same number of facts should still be discovered and pass with identical assertions. A search of the test sources for a leading J followed by digits and an underscore or colon should come back empty. The check that matters most is that the discovered test count stays the same. A dropped [Fact] or an accidental duplicate name would show up there.